The command handlers read packet fields through a mix of accessor names for the same jobs: ReadUid, ReadString, ReadInt, ReadByte, ReadShort, ReadInt32, ReadInt64, ReadVarCString, PopInt, and the lowercase pop family. In the player-info handler, the uid, names, level, class, face, hair, item slot bytes, fusion id and doctor slot shorts all go through the Read* style. Every handler should read through the one lowercase pop* set, with the same fields read in the same order. Then the parsing code is consistent and can be reviewed and maintained against the wire layout.

RequestPlayerInfoCommand reads the player record field by field: a uid into uuiddb, two strings for accountname and playername, an int for level, and three bytes for byClass, face and hair. It then reads the item slot bytes inside a loop that stops on ITEM_SLOT_EMPTY, then fusion_id. Last it reads doctor shorts until SKILL_SLOT_EMPTY, and each doctor id gets the empty marker as its exp. All of these reads use the Read* names. Other handlers use ReadInt32/ReadInt64/ReadVarCString or PascalCase PopInt/PopByte for the same kinds of reads. PlayerListCommand even mixes popInt and ReadByte in one method. That spread of names is the problem, and reads in the lowercase pop family already appear next to the others.

I'll move every read in this handler to popLong, popString, popInt, popByte and popShort. I'll keep the field order and loop conditions exactly as they are, so the byte stream lines up the same way. Picking the lowercase family over the Read* or PascalCase Pop* names fits what PlayerListCommand and ArenaBattleRewardCommand already use in part. The sibling handlers need the same sweep. I still need to check that each pop* method really matches the width and encoding of the old call: ReadUid to popLong, and ReadString/ReadVarCString to popString, are the ones I'm least sure of. If the widths differ, every field after them will be off.

A test should feed a known player-info packet and check every field: uuiddb, the names, level and the three bytes. It should also check the item list ending on the empty marker, then fusion_id, then doctor ids ending on SKILL_SLOT_EMPTY with matching exp entries. It should confirm that nothing is left unread or over-read.